When the relieving temperature unit differs from the saturated steam unit, the check that raises the relieving temperature to saturation compares values in two different units, so it triggers wrongly or misses. The comparison should use the relieving temperature's own unit.

Right now the code writes the saturation temperature into txtSatSteam in the unit chosen in cboSatSteamUOM. It then decides whether to overwrite txtRelievTemp by comparing the entered relieving temperature against the number in txtSatSteam. The relieving value is in the cboRelievUOM unit, though, so the comparison only means something when both combos happen to match. The existing comment even admits this. If the units differ, say one is Celsius and the other Fahrenheit, a valid relieving temperature can get clobbered, or one below saturation can slip through.

The fix is to compare against GetSatTemp for cboRelievUOM, rounded to 3 places. That is the same value the branch already writes into txtRelievTemp, so the test and the assignment agree. I'd rather not convert the txtSatSteam text between units, since GetSatTemp already takes a unit. A test should use mismatched units and check that the relieving temperature is raised only when it is below saturation in its own unit. It should also check that matching units behave as before.